Several test classes each carry their own copy of the logic that closes message boxes popped up while a menu action runs. RiskTests keeps a private version that returns the box titles, and MARSSIMTests inlines a timer loop. The duplicated copies can drift apart. One shared helper should run an action, close any message boxes it raises, and report their titles, usable by every test class.

Today RiskTests has a private CloseMessageBoxes. It starts a WinForms Timer with a 200 ms interval, and on each tick it scans Application.OpenForms for a form whose type name contains "MessageBox". It appends that form's Text to a string, closes the form, and stops at the first match. It then runs the action, stops the timer, and returns the joined titles. MARSSIMTests repeats the same timer loop by hand around mnuSignTest_Click, minus the titles. The shared module TestWorkspaces already holds helpers the tests share, such as AllControls, so moving the function there as Friend is the natural home. I'll also update its summary to mention closing message boxes.

I'll keep the behaviour exactly as it is rather than generalising it. Closing one box per tick is fine because a modal box blocks the action until the timer closes it. Titles are concatenated with no separator, so callers that compare them must expect that. RiskTests drops its private copy, and MARSSIMTests calls the helper and ignores the result. Other test files with similar inline loops probably need a look too. The existing assertions in both classes should keep passing unchanged.